The screen that cycles through game screenshots stores its textures and sprites in private lists named as if they held help pages. The doc comments say "screenshot", but the code says "help". Anyone reading the update, draw or loading code has to work out that "help" means the screenshots. It is also easy to confuse with the real help screen, which uses the same name for its own picture. The lists should be named for what they hold. Nothing the player sees should change: same images, same order, same fading and wrap-around.

This screen keeps two parallel private lists, one of clsTexture2D and one of clsSpriteStatic. LoadShot appends a texture to the first list, loads and initialises it, then appends a sprite to the second list that points at that texture. The sprite is centred in the viewport at scale 1 and full white. Update adds to shotTime. When a shot's time is up it resets shotTime and alpha, moves currentShot on by one, and wraps to 0 once currentShot is greater than the sprite count minus one. Draw begins an additive sprite batch, loops over every sprite and stretches its texture across the title safe area. It takes one branch for the sprite whose index equals currentShot and another branch for the rest.

The logic is sound. The only problem is naming. The lists are called txHelp and spHelp, yet their summaries read "Collection for screenshot textures" and "Collection for screenshots". The remarks on the update method also tell the reader to fade each sprite "in spHelp". The help screen has its own spHelp, which it reads at index 0 to get the help texture, so the same name means two different things in two classes. While reading the wrap check or the draw loop I keep having to translate "help" into "screenshot". I want the names to say that directly, so I'm renaming them to txShots and spShots. That matches currentShot, shotTime and LoadShot, which already use the word.

I considered whether more than a rename is needed. The two lists always grow together in LoadShot, and every sprite's Texture points at the matching entry in the texture list. Folding them into one list, or dropping the texture list and reading through sprite.Texture, might be tidier. But the draw loop already reaches textures through spShots[i].Texture.Resource, and the texture list probably also matters for holding or unloading those textures elsewhere in the class. That still needs checking before anything is restructured. Pulling a shared base out of this screen and the help screen is also beyond a naming fix. The other screens in the same pass only rename fields and locals too: txLoadingText becomes txTitleLogo, refreshRate becomes refreshCounter, and contributers becomes contributors. A plain rename fits that pass and keeps the review easy.

Both fields are private, so every use is inside this class: the declarations, the wrap test against Count, the two Draw calls in the loop and its bound, and each line of LoadShot. The XML remarks name spHelp in prose, and the compiler won't catch that, so I have to update it by hand. I'm leaving the help screen's spHelp as it is, since there it really does hold help content. I'll also search the class for any remaining txHelp or spHelp, for example in unload or content-release code, so nothing still refers to the old names.

Edge cases don't change. The wrap still compares currentShot with Count minus one. If no shots are loaded, that bound is -1, and currentShot resets to 0 at every advance. The draw loop then runs zero times. Order is still set by the sequence of LoadShot calls, and textures and sprites still line up index for index because both lists get their new entry in the same call.

No runtime behaviour should differ, so the main check is that the project builds with no leftover references. A useful test would load a known number of shots and step time past the per-shot limit enough times. It should confirm that currentShot goes 0, 1, … up to the last index and then back to 0. It should also confirm that each sprite's Texture is the texture loaded in the same LoadShot call, and that Draw reaches every sprite once per frame.